Every scope-based workspace handler repeats the same load-then-validate preamble: load the workspace, fail with NotFound if it is missing, then check the scope's base revision. The copies can drift. I want one shared way to resolve a scope to its workspace, with unchanged error behaviour.

Right now GetWorkspaceHandler calls _store.LoadAsync with command.Scope.WorkspaceId. It returns WorkspaceErrors.NotFound() when that yields null. It then calls WorkspaceErrors.CheckScope, which returns RevisionConflict(workspace.Revision) when scope.BaseRevision differs from the loaded revision. The same two-step block sits in the CAD grouping, writeback, layout evaluation and candidate handlers, in TranslateScopeHandler and in ReviewMutation. CheckScope on its own is only half the rule, because callers still have to remember the null check first. So I'll replace it with an async LoadScopeAsync in WorkspaceErrors. It takes the store and the scope and returns an ApplicationResult<Workspace> that is either the workspace or the exact failure.

Each caller then pattern-matches `loaded.Value is not { } workspace` and forwards `loaded.Error!`. The rest of each handler keeps using the same local name. Inside a handler, a failure means Value is null and Error is set. I'm relying on ApplicationResult keeping that invariant, which still needs a check. Tests should pin down three cases: a missing workspace gives NotFound, a mismatched base revision gives a RevisionConflict carrying the current revision, and a matching revision proceeds. The tests should also show that the order stays the same, with NotFound checked before the revision.